Several ImageMagick commands in the module that builds wallpapers (the pile and thumbnail resizes, the border and polaroid composites, the pile placement and the black gradient mask) pass the output path with an opening quote but no closing one. Whether they work then depends on how leniently the quoted argument is parsed, and paths containing spaces are the likeliest to break. Every command should hand ImageMagick a correctly quoted destination. The black mask is also a throwaway working image, so it should be written to the temporary folder rather than the user's folder.

The helpers in this module build a single argument string and hand it to image_convert or image_composite. Sources and backgrounds are wrapped as """" & path & """", so they come out balanced. The destination, always the last argument, only gets the opening quote: " """ & path_destination, then nothing. That pattern recurs in the two resize calls, in both branches of the centred versus geometry composite, in the pile composite, and in Masque_Noir.

How the runtime splits that string is why it sometimes works. An unterminated quote may still yield the right path if the parser reads to the end of the string. I can't rely on that, and I should not lean on parser behaviour at all. The clean fix is to close the quote: append & """" after each destination. In Masque_Noir the literal already ends the file name, so "MASK_noir.jpg""" closes it inside the same string.

I could instead rework the helpers to take separate arguments and do the quoting themselves. That would touch every caller and the helpers' signatures for what is really a string mistake. Keeping the current calling style and balancing each quote changes nothing else about the command, including the -resize, -gravity center and -geometry parts.

Masque_Noir also writes into My.Settings.Repertoire_Utilisateur. The mask is an intermediate file, and the main form's load now fills Repertoire_Utilisateur_Temp from System.IO.Path.GetTempPath(), so the mask belongs there. That path normally ends with a separator, so concatenating "MASK_noir.jpg" still gives a valid path. Moving the output means any code that later reads MASK_noir.jpg has to look in the same folder. I still need to find those readers and point them at Repertoire_Utilisateur_Temp, or the mask will be generated in one place and looked for in another. Any leftover mask in the user folder can simply be ignored.

For tests, I want to capture the exact argument string each helper produces and check that its quotes are balanced. The destination should appear as one quoted token, including when every path contains spaces. I also want to confirm that Masque_Noir targets the temporary folder and produces a file there, and that the pile and polaroid modes still produce their output images end to end.